The tutorial step that asks the player to put the chosen product's material into the oven has no behaviour yet. Its Enter, CheckComplete and OnComplete all throw. So any course that reaches this step crashes. It should show its hint, finish once the oven has taken the item's recipe, and then clear the hint.

Right now TutorialAddMaterialInOven stores itemID and a description, but all three overrides throw NotImplementedException, so the tutorial manager fails as soon as it enters the step. The sibling steps I'm filling in (closing the oven or package, or activating the portal) follow one pattern. Enter asks GameSceneController's uiMessage to ShowMessage the description and keeps the returned MessageEntry. CheckComplete polls some game state. OnComplete calls ShowOver on the entry, which now destroys it. I'll use the same pattern here, with a small hint placed at the center.

For completion I'll defer to TutorialManager.CheckConverterCompound(itemID). Watching the oven UI directly would be the other option, but the step is really done when the converter has queued that item's recipe and taken its materials, so the manager is where that answer should live. I still need to look at how CheckConverterCompound behaves for the recipe of itemID before relying on it.

The System using goes away because nothing throws anymore. A test should check three things. The hint appears on Enter. CheckComplete stays false until the oven queues that item's recipe. OnComplete removes the message.